Drawing on the map is currently suppressed for pen/stylus input but still triggered by finger touch. This should be reversed: finger touch should be ignored, while stylus and mouse input draw normally. Pen users currently cannot draw.

The handlers such as Map_MouseLeftButtonDown return early when IsTouchDevice(e) is true. Right now that helper returns true only when e.StylusDevice is non-null and its TabletDevice.Type equals TabletDeviceType.Stylus. So pen input gets thrown away, and finger touch, which WPF also promotes to mouse events, falls through and draws. The method's name says touch, yet it checks for stylus. That mismatch is the bug.

The smallest fix is to compare against TabletDeviceType.Touch. Every early-return call site then gets the intended behaviour, and I don't have to rename the method or change the handlers. Plain mouse input has a null StylusDevice, so it still returns false and still draws. I also need to update the method's summary and the comment in Map_MouseLeftButtonDown, both of which still say stylus. A test should check three cases: promoted touch events are ignored, stylus events draw, and ordinary mouse events draw.